The encryption switch (ComboBox13) does not control the CTCSS encoding the way it should. A channel marked "Yes" in the encryption column always gets the encrypted tone table, even when encryption is switched off. Switching encryption on or off over the whole grid mishandles several kinds of rows: blank rows, rows with an empty RX tone, rows whose TX tone is a DCS code, and OFF tones. Editing the RX tone of an encrypted channel also overwrites a frequency that was read from the radio in binary form. The tone tables return "0FF" and padded strings. Channel data written to the radio must match what the grid shows.

In the cell-edit handler, the test for encrypted CTCSS is written as (ComboBox13 is 1 and column 11 is "是") or column 11 is "Yes". Because of that grouping, an English "Yes" takes the encryption table even when the combo box is at 0. I want the combo box check to apply to both spellings, so the test becomes ComboBox13 == 1 and ("是" or "Yes"). A test should run with both combo settings and pin the record for row 0. Encryption on gives 0xED, 0x09, 0xED, 0x09. Encryption off gives the plain 67.0 bytes 0x9E, 0x02, 0x9E, 0x02.

The same handler always rewrites bytes 4 to 7 of the record from DGV[1, y] times 100000 before it handles the tone. For a frequency that was read in binary form, that rewrite damages the stored value. I will do the rewrite only when bit 1 of byte 8 in the next record is set. The meaning of that flag is unclear to me, but the handler can use it to tell the two cases apart. The test sets ReadBeginL while entering the channel, turns encryption on, edits the RX tone, and checks that the frequency bytes did not change.

The bulk loop that runs when ComboBox13 changes has a precedence bug of its own. "是" alone passes even when the RX tone is empty, so row 0 (marked "是" with no frequency) gets pulled in. Adding parentheses fixes that. Inside the loop the TX column goes through CTCTo without checking for DCS, so a "D023N" TX is run through hex parsing. I will skip TX when it starts with "D", so the stored DCS bytes 0x13, 0x80 stay in place. Separately, the OFF branch writes 0xFF into bytes 6 and 7 even though it is looking at the RX column (DGV[2, j]). It should write bytes 4 and 5.

In the tone tables, CTCTo should return non-numeric input unchanged, so DCS codes come back as they went in. CTCToR should return "OFF" for "FFFF", not "0FF". The "91.5 " and "110.9 " entries lose their trailing spaces so they compare cleanly against grid values. DEC_to_HEX returns an empty string for 0, which probably trips up the Mid and Val parsing, so it should return "0".

The grid test uses rows with record numbers 8, 10, 12 and 14, that is 2*(i+1)+6. Row 0 is blank apart from "是". Row 1 is encrypted with a 67.0 RX and a DCS TX. Row 2 is encrypted with a 67.0 RX only. Row 3 has only a 67.0 TX. Turning encryption on should give the encrypted bytes for row 2 and should not fail on row 0. After row 1's column 11 is toggled off and on, its record should read 0xED, 0x09, 0x13, 0x80. Turning encryption off should bring back the plain bytes, 0x9E, 0x02, 0x13, 0x80 for row 1, and leave row 3 at 0xFF, 0xFF, 0x9E, 0x02. One more small test checks CTCTo("D023N") and CTCToR("FFFF").